The KI-Assistent's "restrict USB" and "isolate network" measures fail unless SecManager itself already runs as administrator. Both should work from a normal session by asking for elevation, the way the firewall and adapter actions already do. The elevated helper must also reject malformed requests for these steps.

Today ResponseExecutor runs both measures in-process. RestrictUsb writes Start = 4 to the USBSTOR service key, and IsolateNetwork runs netsh with firewallpolicy blockinbound,blockoutbound. Both need administrator rights, so from an unelevated process they probably throw or fail. ElevatedActions.HelperMain already serves firewall-add, firewall-remove and adapter-off/-on through SelfElevatingRunner. The clean fix is to add usb-block and network-isolate steps there and have the executor call the runner, instead of putting a second elevation path in the executor.

The helper's guard currently demands at least two arguments. The new steps take none, so the guard has to allow a bare verb. usb-block and network-isolate must have exactly one element. The adapter steps then need their own check that at least one name follows. BlockUsb should return Win32-style codes: 2 when the key is missing and 5 when access is denied. The test should pin two things: "usb-block x" returns BadRequest (87), and a valid network-isolate off Windows returns -2, "not available", and never runs.